When a login comes back INSTALL_FAILURE, the game tears down and shows an install-failed popup. Pressing its Retry should sign in again and, if the servers accept the login this time, bring the game back up to the base view. Today it does not.

OnInstallFailedRetry clears UserAccountManager.Inst.LoginCancelled and then calls OnLoginFailed("Install Failed", false, ReauthenticateGateway). That routes Retry through the generic login-failure handling. It does not rebuild what the teardown removed, so the player probably ends up at another failure prompt instead of a fresh sign-in. The handler already receives the clicked GameObject, and the same class has ReconnectComms for full reconnects. So I'll hand off to ReconnectComms(obj, true) rather than re-running gateway reauthentication on its own. I'll keep the LoginCancelled reset so the new attempt isn't treated as cancelled. What the true flag does still needs a look before I commit to it.

The test should use the fake server to refuse login with INSTALL_FAILURE and wait for the "InstallFailed" popup. It then clears the refusal before clicking Retry, so the popup's appearance is not the success condition. It should assert the base view comes up within the wait, and include the server log in each failure message.